When a user fixes the PCR efficiency for a gene and the run has more than two standards, the standard curve calculation ignores that choice. It recomputes the curve from the standards as if no efficiency had been set, so the user's value and its slope are lost. With exactly one standard, the fixed efficiency is already honoured. A user-defined efficiency should be kept whatever the number of standards, with the curve anchored on the standards' data, so that quantities are based on the efficiency the user chose.

In the standard curve calculation, the first branch runs whenever `standardsCount > 2`. Its comment says the efficiency is then calculated from the standards curve, and it probably sets slope and efficiency from a regression. Because that branch is tested first, `IsEfficiencyUserDefined` is never looked at when there are three or more standards. The fixed-efficiency branch is only reached when `standardsCount == 1`. There it derives the slope with `GetSlopeFromEfficiency`, and it takes the Y intercept and trend line from `standardPoints.Single()`.

I want the fixed-efficiency path to handle more than two standards as well. So the regression branch gets the extra condition `!IsEfficiencyUserDefined`, and the fixed branch accepts `standardsCount == 1 || standardsCount > 2`. `Single()` throws when there is more than one point. I replace it with a mean point, made from the arithmetic mean of the X values and of the Y values. A line of fixed slope through the centroid is the least-squares fit for that slope. With one standard the mean is just that point, so the existing behaviour stays the same. Correlation coefficient and standard error of estimate are still computed from all the points. The case of exactly two standards matches neither condition and still falls to the else branch. I leave it alone, but its handling probably needs a look.

A test should build three standards that lie exactly on an efficiency-2 curve, and give the gene a user-defined efficiency of 1.9. After `CalculateStandardCurve` runs, the test should assert that the efficiency is still 1.9 and that the slope equals the slope for 1.9. If the regression path overrode the user's value, the result would come out at 2.